The background toolbar in the scratch pad shows one radio button per background type, but picking one does nothing. Selecting a background should change the canvas: back to plain, or to an image the user picks. Right now the bar is decorative.

KBackgroundBar builds an NRadioButton for each KBackgroundTypes value, sets Content, Tag and GroupName, and adds it to a horizontal StackPanel. Nothing ever listens to those buttons, so the bar has no way to tell its host which background the user wants. The main window owns the canvas, so the bar should not touch the canvas itself. Instead it should raise an event carrying the chosen KBackgroundTypes. The window then decides what to do: clear the image for Plain, or open a file dialog for Image.

I hook Click on each button and have the lambda capture the loop variable `type`. A foreach variable is fresh per iteration in C# 5 and later, so each handler reports its own value. I use Click rather than Checked. That way, clicking the already-selected Image button still fires, and the user can choose a different file. Because the enum loses Lines and Grid, only two buttons appear. A test should check that clicking each button raises the event once with the matching type.